This file imports namespaces it no longer uses. Among them are the Adhesive binding and cluster-selector "Modern" namespaces, plus several framework, transport, config and globalization ones. The file's dependency surface should shrink to what it actually needs, so that work elsewhere in the part does not drag those namespaces along.

Right now the file opens with a long block of using directives. These include Jalvivex.Adhesive.ClientTerminal.View.Binding.Modern and Jalvivex.Adhesive.TradeDesk.ClusterSelectorWindowLib.Modern. They also include the auth enums, the NetworkAdministration and ExecutionServers message namespaces, Config.Types, the ComboBox custom control, Framework.Globalization, the Modern ItemsControl namespace and Part.Properties. As far as I can tell, nothing left in the file resolves a type through those imports. Neighbouring files in the part, such as the common row control and the watch list form, are getting the same pruning. So I am cleaning this one in step rather than leaving stale references to the Adhesive namespaces.

I keep the imports the file still relies on. These are Reactive.Disposables, CompilerServices, Timers, ClientApi.Auth, Common.Utils, Config.Enums, Framework, AutoNotify, Threading.Resolution and the Castle ones. There is no behaviour to change, so the check is that the project still compiles. The main risk is an extension method or attribute that was reached only through a dropped namespace, and the compiler would reveal that.